The business objects no longer compile because the shared enums have been renamed. The "nothing selected" sentinels such as OutputType.NONE and OutputMethod.NONE are now Undefined. The nested WoundObservation.Code enum is now the top-level WoundObservationCode. The validation visitor for administration results still uses the old names. It needs to build against the new enums and should report missing output type, activity type and wound observation exactly as it does today.

In the validation visitor, intake/output results are only checked for output. An output with OutputType.NONE gets the "You did not select a output type" message and the IO_OutputType missed field. A urine output with OutputMethod.NONE gets the activity-type message and IO_ActivityType. The WoundObservationResult visitor flags WoundObservation.Code.NONE with the WO_Observation field. None of these names exist any more. The "nothing chosen" values are now called Undefined, and the wound observation code enum has moved out to WoundObservationCode.

The fix is a straight rename to OutputType.Undefined, OutputMethod.Undefined and WoundObservationCode.Undefined. The messages, the missed-field entries and the intake-versus-output branching stay the same. I won't use casts or numeric comparisons to dodge the rename. I should check that Undefined really is the default or unset member in each enum. If its underlying value moved, results loaded from storage could start or stop tripping the checks. Other visitors and files that reference the old names need the same update. A test should confirm three things. An output with an undefined type raises exactly one output-type error. An undefined method is flagged only when the type is Urine. A wound observation with an undefined code raises WO_Observation.